The Visionline import plugin carries leftover clutter. It has results that are assigned and never read, redundant nullable wrapping of converted dates, magic casts and a hard-coded query key. These produce compiler warnings and obscure intent. The code should be tidied so it reads clearly, with no change in behaviour.

In the user import, intUser.DateStart and DateEnd are set by wrapping Util.ConvertStringToDateTime in an explicit new DateTimeOffset?(...). If the converter returns a DateTimeOffset, which it probably does, the implicit conversion to the nullable property already does this. So the wrapper is noise and I can assign directly. When pruning a user's cards and permissions, the count returned by UserPermissions.RemoveAll is stored in a local called removed and never used. I'll drop that variable and keep the call.

The same pattern shows up elsewhere. Unused locals hold Remove results, a DELETE response and a deserialized serverData that nothing reads. There is a (CardStatusEnum)1 where CardStatusEnum.Valid says what is meant, and an (int) cast on eventCode that seems unneeded now. There is also a literal "timeout" that should use a constant like the neighbouring lastUpdatedParam, which still needs checking. Behaviour must not change. Tests should confirm that the imported start and end dates still match the last card processed, that permissions missing from the Visionline card are still removed, and that non-valid cards are still detached.